In the monochrome image settings panel, the compression dropdown does not appear next to its "Compression" label. Both controls are assigned to the same cell, so the dropdown takes the label's place or hides it. The dropdown should sit in the value column beside its label, as the other monochrome rows do, so users can see which setting they are editing.

In the designer code for tableLayoutPanel4, labelCompressionMonochrome and comboBoxMonochromeCompression are both added at column 0, row 2. The pattern for the other rows is labels in column 0 and inputs in column 1. labelDownsampleTypeMonochrome is at (0,1) with comboBoxMonochromeDownsampleType at (1,1), and labelDownsampleDPIMonochrome is at (0,0) with comboBoxDownsampleDpiMonochrome at (1,0). The compression row breaks this pattern. It looks like a copy-paste slip: the combo box got the label's column index. When a TableLayoutPanel gets two controls for one cell, it usually moves one of them to another free cell, so the row renders out of order.

The fix is to put comboBoxMonochromeCompression at column 1, row 2, matching its siblings. No other placement needs to change. Nothing else in the layout code is involved, though the panel's column and row counts are probably worth a glance to confirm row 2 exists. A designer or visual check should confirm that each label sits directly left of its dropdown.